When Tapjoy points have been credited to a machine beyond the second, they are credited a second time when the game is paused and resumed. The player ends up with extra consumables. Points already credited to any machine the player has reached should count as already added, so that resuming never grants them again.

Right now the Tapjoy handler works out previously_added by summing only the "Tapjoy::scene_0" and "Tapjoy::scene_1" records. It then subtracts that from tapjoy_points to get consumables_to_add. Credits recorded under a higher machine index are never counted. So once a player on machine 2 has received points, the next check after a resume sees the same points as new and adds them again. Listing more scene keys by hand would break again whenever another machine is added. Instead I'll loop from 0 up to the last machine played, read from "Main::last_machine_played". The bound is at least 1, so scenes 0 and 1 are still always included. Keys that were never written default to 0, so gaps in the range do no harm.

The test should set last_machine_played to 2 and start "scene2::curr_consumables" at 3 with 4 tap points. It then opens MainScreen, waits, pauses, resumes and waits again. The count must be 7, meaning the points were credited once and not twice.